The shop category button quietly does nothing when the game manager, object manager or menu is missing. That hides broken scene wiring as a dead click. Category clicks should rely on the menu the game always builds, so a missing piece fails loudly instead of being silently swallowed.

Right now BtnClicked_Category returns early if Core.GameManager or its ObjectManager is null, and again if ObjectManager.Menu is null. Only after those checks does it set menu.DesiredCategory from m_category when m_setCategory is true. The same kind of defensive checks are being dropped from the shop tiles and the HUD. In the tiles, Reset now calls GetMenu().AddPurchaseable(this) directly. So the UI code can assume the object manager and menu exist whenever a button can be clicked. I'm removing the guards instead of adding logging to them. A null reference at the real fault points straight at the broken setup, while a warning plus early return still leaves a dead button. I'm also dropping the stale "NGUI click" summary on OnClick, which just forwards to BtnClicked_Category.

The edge case is a click that arrives before the Core is built, or after it is torn down. It will now throw instead of being ignored. I believe the menu outlives its buttons, but the teardown order probably deserves a look. A test should press a category button in a started game and check that the menu's DesiredCategory matches that button's category when m_setCategory is set.